Two groups of faults are untested. When the pulse alarm is active, the alarm panel's flashing labels are changed from the worker thread, not the window's thread. After a stop and a quick restart, the old flashing loop can keep running next to the new one. A saved study that is reopened and extended can lose, or write over, the fragments and trends added later. Creating a study at a path that cannot be made reports success, and closing it fails. I want tests that pin down the correct behaviour so none of these return.

The alarm test in this file only checks that Clear resets saturAlarm and then restores the config. The loop in Work sets BackColor on the labels directly from its own thread and only checks threadWork. If Run follows Stop quickly, threadWork is true again before the old loop has seen it false, so that loop carries on. I extend the test. First I show the panel so the labels have handles, because InvokeRequired only tells the truth once a handle exists. I watch BackColorChanged on labelPulse and record two things: whether the colour was ever Red, and whether any change came from a thread other than the test's. Then I start the loop and feed a pulse of 200, which probably lies outside the alarm limits. I pump for up to 2000 ms and expect red on the window's thread only. Next I read ioThread, call Stop and then Run, and expect the replaced thread to end. A first toggle that depends on tickCount starting at 0 could make the red check flaky, so the fix should start tickCount in the past.

The new document test covers the save path. In CloseDocument, the fragment and trend lists are placed only when their offset is 0. A list that grows after its first save is written back in place, over whatever follows it. The test opens a made study, adds a fragment and a trend, and saves. A second close must return false. After reopening, it checks that there are two fragments and four trends, that the first trend keeps saturation 96, and that the new trend has pulse 80.

For a path that cannot be made, CreateDocument's catch still returns true. CloseDocument also uses docFile without checking it, so it fails when the file was never made. The test expects false from both calls and no exception.